When exporting play-off results, matches whose round number is unset are missing from the export. They should appear under round 0 like other round-0 matches. The ranking export that renders pages to JPEG also leaves each page image open after saving.

In the export loop I go through the distinct rounds in order and pick matches with `a.RoundNumber == round`. RoundNumber is nullable, so a match with a null round never equals round 0. It is silently dropped from that section even though round 0 may be among the rounds iterated. I want null to count as 0, so I coalesce the value before comparing. That is simpler than changing how `rounds` is built or adding a separate pass for null matches. The existing comment only explains the exclusion, so it goes away. Whether `rounds` itself already contains 0 when only null-round matches exist probably still needs a look.

In the rasterizer loop, `GetPage` returns an image that I save and then never release. Over many pages this holds native resources, so I dispose it right after `Save`. A using block would also cover the case where saving throws.

A test should check that a null-round match lands under round 0.